Several native and web resources are never released: a download request object is left alive after its data has been handled, and launching another Android app leaks the Java wrappers it creates along the way. Cached images that are not valid pictures are also "loaded" silently and returned as blank textures. Leaks should stop, and an undecodable cached image should be treated like an unreadable one.

In the download routine, the `www` request is used and its data consumed, but it is never disposed. Its native buffers therefore linger until garbage collection, or longer. In the launch helper, the `AndroidJavaClass` for UnityPlayer, the current activity, the package manager and the resulting `launchIntent` are all JNI global references that nobody releases. I want the three temporaries to be `using` declarations, so they are released at the end of the try scope whatever path is taken. The intent escapes that scope, because it is declared before the try, so I'll dispose it explicitly just before returning true. I need to check whether it is still used after startActivity before I put that call in. On the early-return false paths it may be null, or it may be an intent that was never used; that paths stays as it is for now. The `www` disposal goes after all processing of its results.

For cached images, `Texture2D.LoadImage` returns false on data it cannot decode, but the return value is currently ignored. A corrupt file then yields a placeholder texture every start. Throwing an IOException when it returns false sends it into the existing catch, which deletes the file, so a broken image clears itself the same way an unreadable one does. A test should feed a non-image file and expect it to be removed and no texture returned.